The device facade misbehaves in several ways. A connection attempt to a phone that never answers loops forever. A device already attached at startup is connected on the wrong port. Listing devices goes wrong when none are attached. File receives read past the requested length, keep going after errors, and do a receive even for an empty file. Disposing the facade leaves it subscribed to device events, so a new instance can never be created. Device handles also leak. I want bounded connection retries, exact-length receives that stop on error, and a facade that can be disposed and created again.

Today the connect path in the device event handler calls idevice_new and then loops on idevice_connect until it succeeds. Each failure raises DeviceConnectionError, with no pause and no limit. If the phone never listens, the thread spins forever and floods the event. I will cap the loop at a small fixed number of attempts (3), sleeping 1000 ms between them but not after the last one. If every attempt fails, I will leave connection as null so later code sees no live connection. I prefer this to an unbounded loop with a delay, because a caller gets a clear end state. It also keeps the existing contract of one DeviceConnectionError per failed attempt, which tests can count.

The same path overwrites deviceHandle on every idevice_new without disposing the old handle. CloseConnection also never releases it. I will dispose any previous handle before creating a new one. CloseConnection will dispose the handle and null it after closing the connection, so repeated attach and detach cycles do not pile up native handles.

In CreateInstance, port is assigned only after idevice_event_subscribe. A device that is already attached fires its event during or right after subscription, before port is set. So the first connection goes to the default port. Moving the assignment ahead of the subscription fixes this. The delegate is still stored before subscribing, as the existing comment requires.

The device-list check is inverted. It returns an empty array only when the call did not report NoDevice and count is zero. When NoDevice is reported, it falls through and probably reads a list that was never filled. The intended rule is: return empty when NoDevice is reported or count is zero.

ReceiveFile is a do-while that always asks for MaximumLengthMessage bytes. That means a zero-length request still performs one receive. A file that is not a whole number of chunks over-reads into whatever the device sends next; the comment's own example ends at 3072 for 2500. A failed receive is reported and the loop continues, which can spin forever, and FileReceived still fires afterwards. I will make it a while loop on totalReceivedLength < fileLength. Each receive will request the smaller of MaximumLengthMessage and the remaining length. On error it will raise MessageReceiveError and return without FileReceived. A zero-length request then writes an empty file and raises FileReceived with 0. The chunk totals for 2500 become 1024, 2048, 2500, and the comments need to say so.

Finally, Dispose(bool) only closes the connection. The native subscription stays alive and the static instance is never cleared, so CreateInstance keeps failing with its "already exists" error. I will unsubscribe from device events and set instance to null inside the same swallowed try, since this also runs from the finalizer. The finalizer comment no longer holds, because closing is not the only work anymore. The tests now build a facade per test, so they depend on this reset. They should pin down several things: a device attached before creation connects on the right port; an unreachable port yields exactly three connection errors and then stops; an empty device list returns empty; receives stop at the exact length and leave following bytes unread; a receive error suppresses FileReceived; and dispose followed by create succeeds.